When script code inspects Unity values such as Vector2, Vector3, AnimationState or BoxCollider, the script inspector has no dedicated view for them. It should show these engine types in a readable, inspectable form, as it already does for FixedPointNumber, FVector2 and BFColor.

The INSPECTORS table pairs a Type with a factory that wraps an object in an IScriptInspectable. It covers FixedPointNumber, FVector2, BFColor, DictionaryEntry and further engine-independent types, but nothing for UnityEngine types. So a Vector2, Vector3, AnimationState or BoxCollider reaching the inspector gets no tailored view. The fix is to add entries for these four types next to the existing ones. The inspector classes live in the global namespace, so I qualify them with global:: to avoid any clash with names under EVVONEX.Core.BFScript.

Three of them follow the usual pattern of a lambda calling a constructor with the object. BoxColliderInspector instead exposes a static Create that I pass as a method group, so its signature must match Func<object, IScriptInspectable>. I put the entries right after FixedPointNumber. I still need to check how the table is matched. If lookup is exact-type, order does not matter. If it uses assignability and the first match wins, the position of each entry counts, which is probably most relevant for BoxCollider since it is a subclass type. A test should inspect each of the four types and assert that the matching inspector comes back.